PathHelper's most-used helpers are called through one-letter names such as g, e and d. The CMake and Linux kernel projects, the missing-header locator, the GDB deployment session and the configured-project code therefore read as guesswork. A reader cannot tell whether a working directory, an excluded-file lookup key or a deployment message uses a file name, an extension or a joined path without opening the helper. These helpers need descriptive names at every call site, with no change in behaviour.

Today PathHelper exposes these helpers under opaque names. In this file, g is applied to startupTarget.k.i to produce workingDir. It is also mapped over the combined sources in the guess at a target's source directory. e produces the key used to look up excludedFiles when the files dictionary is filled. Nothing at those sites tells me what part of a path comes back. The exclusion lookups have to build keys exactly the way the excludedFiles dictionary was built, so that is where an unclear name hurts most. I want g to read as GetExtension, e as GetFileName and d as Combine. Other one-letter helpers, such as c, f, a and j, keep their names for now.

I'm doing this as a plain rename of the helpers and every caller, not adding wrappers beside the old names. Keeping both would leave two spellings of the same operation and let new code keep using the cryptic one. The call sites span the CMake and LinuxKernel projects, MissingHeaderLocator, GdbDebugSession2, ConfiguredProject and probably more files beyond those. Each one has to switch in the same step, or the build breaks. Arguments, the TryGetValue patterns and the surrounding logic stay exactly as they are.

Since I'm not touching the helper bodies, the existing tests should pass unchanged. A useful check feeds a relative source path into the exclusion logic and confirms that the excluded flag for each file matches what it was before. A couple of sites still need a look once the names are readable. Here, workingDir and allDirs are derived through GetExtension. In ConfiguredProject, the flags lookup is keyed by it. I should confirm that reads as intended rather than as a latent mismatch, but without changing behaviour as part of this work.